The SignalQuality property reads the hardware only the first time and then returns a cached value forever, so callers that are not monitoring never see a current reading. When monitoring is off, every access should get a fresh value from the hardware. The cached behaviour should stay only while monitoring is active.

Right now the SignalQuality getter throws if the device is not controllable. Otherwise it calls ReadSignalQuality only while m_SignalQuality still holds the sentinel 255, which the constructor sets. After that first read it returns the stored value on every call. New values appear only if other code overwrites the field, probably the monitoring path. Without monitoring nothing refreshes the field, so the value is stale after the first read. I make the cache depend on IsMonitoring. When monitoring is off, the getter always reads the hardware. When it is on, the existing sentinel check stays. I prefer this to dropping the cache entirely because the monitoring path probably keeps the field current and saves hardware round trips.

The constructor comment and the comment in the getter both describe the caching as unconditional, so I reword them to say it applies while monitoring. The rule that a real reading must stay below 255 still holds for the monitoring case. A test should check that with monitoring off, repeated reads each reach the hardware and reflect a changed value. With monitoring on, it should check that only the first read does. The not-controllable exception should still come before any read.